In the basket-bird hoops minigame the side walls act as dead stops: a bird flicked into the right wall does not come back off it, so the bank shot (a bounce off a wall before falling through a hoop, meant to be worth 2 more) cannot really happen. The walls should send the bird back into play. The test for this game should also show that a bank shot works. Its throw through the lowest hoop should not fail when one of the hoops above happens to sit in the bird's path.

The test BasketBirdScoresEachHoopFallenThroughTimesTheHoopsAndAMissBreaksTheStreak takes the lowest hoop and guesses where it will be when the bird comes down. It adds direction times Speed times a fixed 1.6 s to the hoop's x, then folds the result back inside ±1.2, where the backboards sit at the ends. It throws at once. That guess ignores the other hoops. If a higher hoop is over the same x as the bird climbs and falls, its rim stops the bird, and the score check fails for reasons that have nothing to do with scoring. The fixed 1.6 s also fits only the lowest hoop.

I'll move the prediction into a small helper, HoopAt. It works out a hoop's arrival time from its own height, 0.9 plus the square root of (6.1 − y) / 14.7, and keeps the same ±1.2 reflection. With that, the test can step time in "wait 2" chunks, for at most 200 tries. It stops once every hoop above the lowest is predicted more than 1.2 away from the target x, and then it throws. A fixed seed or frozen hoops would also remove the flakiness. But stepping until the geometry is clear keeps the hoops moving the way the player sees them. If the loop runs out, the test still throws at the last x, and the score assert reports p.Show().

The wall fix belongs in the scene setup. WallLeft and WallRight are plain 1×20 BoxCollider2Ds with no material, so I'll give each its own PhysicsMaterial2D with bounciness 0.8. Scoring the extra 2 for a bank shot probably hangs off a HitWall flag on SeedlingHoops. I still need to check that the flag is set on wall contact and read when the bird passes through a hoop.

The new test step readies a bird and drags it up and to the right in seven points, 0.3 right and 0.5 up per step. After 9 frames it asserts three things: bank.HitWall is true, the x velocity is now negative, and the bird is left of x 2.5, so it really came back off the wall and is not stuck in it. The failure message gives position and velocity. A "wait 120" then lets the bird settle before the existing miss throw at x 2.4. That throw still has to break the streak, so the score from the bank shot is read before it happens.